The checkpoints picker and the level picker for a checklist cannot be opened on their own, for example from the test harness, because nothing in the business layer reads the data they are built from. Today the picker data is only assembled by whichever screen opens them. I want the checklist business class to supply that data for a given checklist: all master checkpoints and the checklist's current ones for the first picker, and the visible genealogy tree and the checklist's linked levels for the second. Then both pickers can be opened, used and saved under test.

The checklist class in WBizLogics already reads node details through CAccessGateway.Select. That call takes several queries at once, fills a DataSet with one table per query, and returns 1 on success. The class has no method that builds what frmChecksinChecklist or frmChecklistLinking expects. The harness's generic open path picks a constructor by parameter shape, and it cannot invent a checklist's DataSet. So I need two reads. The harness will call them for the first top-level checklist and pass the result into each form's constructor.

For the checkpoints picker I return two tables. MASTER_CHECKPOINTS holds every row of CHKL_ITEMS_MASTER, ordered by DESCR. CHECKLIST_CHECKPOINTS holds the checklist's rows from CHKL_MST_DTL joined to the master, ordered by SLNO. Both carry the same columns: CHK_PNT_ID, DESCR, WEIGHTAGE, RECURRING_TYPE and a display text RECURRING_TYPE_DESCR. That text is 'Recurring' when RECURRING_TYPE is 0 and 'Non Recurring' otherwise. In the checklist table, WEIGHTAGE and RECURRING_TYPE must come from the detail row, because the checklist's own values may differ from the master's. The description still comes from the master. I also add ROW_STATUS 'O' to mark rows already saved, which the form's save logic probably relies on to tell them from rows the user adds. I set CHK_PNT_ID as that table's primary key so the form can look rows up and move them between lists.

Both queries share one field list. I build it once and, for the second query, swap the I. prefix for D. on the two columns and inside the CASE. The alternative the code invites is two hand-written field lists, but those would drift apart. The string replacement is a bit clever, so the doc comment spells out the resulting columns.

For the level picker, GENEALOGIES lists GENEALOGY rows whose IS_HIDDEN_IN_TREE is 0 or null, ordered by LEVEL_NUMBER and LEVEL_CODE. Each row gets a SELECTION column set to 0, which the form ticks, and GENO_KEY is the primary key so a node can be found by key. CHKL_LINKS is just the GENO_KEY values from CHKL_GENEALOGY_LINK for the checklist. I assume the form marks those as selected itself; that still needs a look.

Edge cases matter here. A checklist with no checkpoints or links gives empty tables that still have the right columns. The harness passes 0 when no top-level checklist exists, which simply yields empty checklist-side tables. The ID is an int formatted into the SQL, as elsewhere in this class. On failure I return FAILED and leave sErr filled by the gateway, and the harness turns that into an exception.

Beyond this file, the harness has to special-case the two form types and call these reads. The picker tests should pin down that an existing checkpoint appears in the selected list, and that moving a master checkpoint across and pressing OK stores a CHKL_MST_DTL row carrying the master's weightage and recurring type, with two rows in total. For levels, setting SELECTION on a GENEALOGIES row found by key and pressing OK should produce the matching CHKL_GENEALOGY_LINK row. That test depends on the table name and the primary key I set.